Some callers name the model-element table by other words (`@return`, `SID`) and the request telegram type by `DTREQUEST`, and those names do not resolve in the protocol enums, so that code fails to compile. These names should map onto the existing table and type values.

The DataTelTab enum already holds a block of alias members, such as None, TELTAB_READONLY and the SRV2_1NOH group, under a comment saying that model-element tables are SRV2_1NOH. DataTelType has a matching alias block where many command names equal T_CMD. Callers that refer to the model-element table as `@return` or `SID`, or to the request type as `DTREQUEST`, have nothing to bind to. I add `@return` and `SID` as aliases of SRV2_1NOH and `DTREQUEST` as an alias of T_REQ. This keeps the existing pattern and adds no new numeric values, so whatever is sent on the wire does not change. `@return` needs the verbatim prefix because `return` is a keyword.

The other callers I touch now reach these enums through `srv.protocol.SrvDataTelegram`, so the remaining call sites probably need the same namespace update; I should check them. A test should assert that `SID`, `@return` and `SRV2_1NOH` compare equal, and that `DTREQUEST` equals `T_REQ`.